Reading the index's max result window from Elasticsearch fails whenever the window was never set explicitly on the index. The settings response then has no value under "settings", and the lookup breaks. The connector should report the effective window in every case, default or custom, so that paging logic that depends on it keeps working.

Right now the method asks for `_defaultIndex + "/_settings/index.max_result_window"` and reads `[_defaultIndex]["settings"]["index"]["max_result_window"]` from the response. Elasticsearch only includes settings that were set explicitly on the index. On an index that kept the default, the chain hits a missing token and throws instead of returning a number. Adding `include_defaults=true` to the request makes Elasticsearch also return the implicit values under a separate "defaults" object.

I keep reading "settings" first and fall back to "defaults" with null-conditional access, so an explicitly set window still wins. I prefer this to hardcoding a fallback number in the connector, because the server stays the source of truth. The existing caveat still applies: the response is keyed by the real index name, so an alias in `_defaultIndex` would still fail. If neither path has a value, `Convert.ToInt32` on null gives 0, and callers probably need a look at how they treat that.

Tests should cover three response shapes: a value only under settings, a value only under defaults, and both present, where settings must win.